In the session download form, the code that hands back a session lock after a failed download is copied into two separate places in the download loops. Each copy unlocks the session on the server and clears its local locked flag. I'd like that cleanup to live in one place, so both failure paths are sure to behave the same and later fixes only need to be made once.

Today there are two download loops, and both handle a failed download response the same way. They log the error and the exception message. Then, if bLockedHere is set, they run an inline block: a NetworkUtil.NetworkRequest call with Method.UnlockSession, the "Err_Open_Unlock" message and session.SessionID, followed by setting session.Locked to false. Each copy carries the same comment saying the lock is given back because no local copy is made. The two blocks have to match exactly. If someone edits one and forgets the other, one failure path would leave a session locked on the server, or would mark it unlocked locally while it is still locked remotely.

I'll move that pair of statements into a private method on the form that takes the RemoteSessionRecord. Its doc comment will say what the inline comment used to say. Both call sites then become a single guarded call. The bLockedHere check stays with the callers, because only they know whether this pass took the lock, and the method should do nothing more than unlock. The order stays the same: request first, then clear the flag, with the same arguments, including the two false flags. Since this is a pure refactor, a test should check that a failed download on a session locked in this pass sends exactly one unlock request and leaves Locked false, and that a session which was not locked here sends no unlock request. The test should cover both loops.